The common base class for metadata objects, `Root`, lives in `BRATALIA.Metadata.PrimaryTypes`. Secondary types and the public wrapper types also build on it, so its namespace misleads readers about what is primary and what is generic. It also forces code everywhere to qualify it through `PrimaryTypes`. `Root` should belong to the `BRATALIA.Metadata` namespace. Code that uses it, including the public logical server wrapper and `PublicBase`, should refer to it there. Files that only pull in the authentication and web infrastructure protocol namespaces by habit should stop doing so, keeping the metadata layer's dependencies honest.

Today this file refers to the base type as `BRATALIA.Metadata.PrimaryTypes.Root` or `PrimaryTypes.Root`. It does so in several places: the logical server fetch and refresh, where `foundation.GetMetadataObjects` returns a `Collection` of it; the loops over the `UsedByComponents`, `DataPackages` and `Properties` associations; and the `_underlyingObject` field of `PublicBase`. The same type is the parent of `SecondaryBase` in another file. That makes its current namespace plainly wrong: it is the shared root of the hierarchy, not a primary type.

I am moving `Root` up into `BRATALIA.Metadata`. In this file, the fully qualified references become `BRATALIA.Metadata.Root`, and the short forms become plain `Root`. The file's namespace is `BRATALIA.Metadata.PublicTypes`, which is nested inside `BRATALIA.Metadata`. Name lookup therefore finds `BRATALIA.Metadata.Root` through the enclosing namespace, and it would do so even without the existing `using BRATALIA.Metadata`. The one thing that could shadow it is a `Root` declared in `PublicTypes` itself, which I still need to check. I considered leaving a thin `PrimaryTypes.Root` subclass behind for compatibility, but I am rejecting it. Objects coming back from the foundation would be instances of one type while callers expect the other, and the casts in these loops would start failing. A clean rename is simpler.

The casts to concrete types remain as they are: `PrimaryTypes.LogicalServer`, `PrimaryTypes.ServerContext` via `as`, and the package and property casts. Those types stay in `PrimaryTypes`. The comment about the foreach throwing `InvalidCastException` when the fetch returns another type stays true. The loop over `UsedByComponents` still lets the last `ServerContext` win, and I am not touching that here.

Beyond this file, `GetMetadataObjects` on `Foundation` probably declares its return type with the old name, so it has to follow. The type-mapping documentation that mentions `PrimaryTypes.Root` needs its text corrected. Any string-based type lookup or serialized type name that spells out the old full name would silently break, so I need to search for literal occurrences, not only compile errors. I am also dropping the `using` directives for `BRATALIA.AuthenticationService.Protocols` and `BRATALIA.WebInfrastructure.Protocols`, here and in the primary and secondary type files. As far as I can tell nothing in them uses those namespaces. The build will confirm that, and if a symbol is missing I would rather qualify it locally than bring the whole namespace back.

For tests, the main check is that the solution compiles with no remaining reference to `PrimaryTypes.Root`. Beyond that, a test should fetch logical servers and confirm the list still contains `LogicalServer` wrappers. The source code directory lookup should still walk server contexts, packages and properties as before. A test should also assert that `SecondaryBase` and the primary types are assignable to `BRATALIA.Metadata.Root`, and that no type named `Root` remains in `BRATALIA.Metadata.PrimaryTypes`.